The bug-report controller hard-codes its upload limits in several places: the screenshot cap, the text length limit, the largest accepted image, and the log size at which the log gets trimmed. The same numbers are presumably also enforced by the upload and image-shrinking code. If one side changes, the UI and the controller can quietly disagree with what upload and shrinking actually accept. I want each of these limits to come from one place, so that the UI, the draft checks and the log trimming always match the real upload rules.

Right now `bugs.env` sends the UI `maxFiles = 5`, `maxTextChars = 4000` and `maxImageBytes = 41943040` as literals. `AddAsync` checks `_draft.Count >= 5` twice: once before `ImageShrink.Prepare` runs, and again inside the lock afterwards. The draft view reports `max = 5`. The log attachment is trimmed when its UTF-8 bytes exceed 1572864. None of these literals is tied to the code that actually enforces the limits, so changing a cap in `BugUpload` or `ImageShrink` would leave the controller advertising and checking stale numbers. My plan is to point each one at the owning constant: `BugUpload.MaxShots`, `BugUpload.TextMax`, `ImageShrink.MaxInputBytes` and `BugUpload.MaxLogBytes`. I need to confirm those constants exist with the intended values before relying on them. The alternative is a private constant set inside the controller, but that would still duplicate the owners' values and could drift in the same way.

Some things deliberately stay literal for now. `maxFileKb = 120` has no obvious owner. The exception text "Five screenshots at most" still spells out the number in words, so it would read wrong if `MaxShots` ever changed. I'll leave the wording alone but keep it in mind. The subtler case is the log trim. The slice `log.Text[^393216..]` stays a literal, and the comment's range argument assumes the threshold is exactly 1572864, which is four bytes per char over 393216 chars. Passing that threshold then implies at least 524288 chars, which keeps the slice in range. If `MaxLogBytes` is ever lowered below 1179648, the text could be shorter than 393216 chars and the slice would throw. That dependency needs to be stated in the comment, or the slice length should be derived from the constant later.

Tests should pin down three things. `bugs.env` and the draft view must report exactly the constant values. Adding one more screenshot than `MaxShots` must fail with `bug_too_many_shots`, both on the early check and on the recheck under concurrent adds. A log larger than `MaxLogBytes` must be trimmed to its tail, while one at or below the limit is attached unchanged.